The temperature prompt keeps the entered temperature in a shared field called `userCheck`. That name says nothing about what the field holds, so anyone reading the code has to trace it back to the prompt to find out. The field should be renamed to describe the current temperature, and behavior should stay exactly the same.

Right now `Variables.userCheck` is a static string that starts out empty. `frmTemp_Load` copies it into `txtTemp` twice, once before `FormResize.Resize` and once after. The button handler writes `txtTemp.Text` back to it only after both validation checks pass, then disposes the form. The name suggests a user check or some kind of flag, but the field actually stores a temperature string such as "30F". That misleads readers, so I am renaming it to `currentTemperature`. I am not wrapping it in a property or changing its type, because a rename keeps the load, select and store behavior exactly as it is.

The rename touches the declaration in `Variables`, both assignments in `frmTemp_Load`, the store in the handler, and the comment above that store. The existing test seeds the field, clicks `button1` and asserts on it, so it needs the new name. It should still pin down that "-5C" is stored and that the form is disposed. Other references to `userCheck` may exist elsewhere in the project, probably few or none, and I still need to search for them.